In the drivers list, activating a driver whose surname another driver shares opens the detail dialog for whichever of them comes first in the driver table, not the one clicked. The wanted outcome is that each row opens its own driver's details, and that the dialog is released once it closes.

The ItemActivate handler looks up the focused row by walking nDriver from 1 while nDriver stays within NR_DRIVERS and driver[nDriver,0] differs from the row's text. Only the surname is compared, so of two drivers with one surname the first row wins and the second can never be reached. The row already carries the first name in SubItems[1], so I'll require a match on both column 0 and column 2 of the driver table. The no-match case keeps working as before: nDriver runs past NR_DRIVERS and no dialog opens. Matching on the list index instead is tempting, but the list can be re-sorted by column click, so the index doesn't map to a driver row.

ShowDialog leaves the form undisposed, so I'll Dispose basisForm after it returns. A test should give a second driver the surname Rosberg, focus the row whose first name is James, and check that the dialog's label1 reads "James Rosberg".